Several test files each build their own POST to ListItem/New and pull the content id out of the redirect with their own regex. This duplicated form-building drifts between tests and is tedious to update. All tests should create list items through one shared path.

Right now this summary test makes two announcements by posting to /talnovio/ListItem/New with SiteLanguageId, ContentId, the title field and btnAction "Kaydet". It then matches "contentId=" in the redirect Location and keeps the raw string. ListItemTests already has a private New helper and a private ContentIdOf that does the same job, and another test repeats the same post with "Yayınla". I'm making both helpers internal static. Because New is no longer an instance method, it needs the SiteFixture passed in. Then I can call them from here, and the inline lambda shrinks to a single Select.

One difference is that ContentIdOf returns a Guid, not a string, so contentIds becomes a Guid array. I need to check that later uses in this test still work with Guids, for example when they are concatenated into URLs or compared to database values. The helper also puts btnAction before the fields, which changes the order of the form parameters. The server should bind them by name, so the order probably doesn't matter. The callers inside ListItemTests must now pass site. The test should still show that the item count rises by two in before[1] and before[2] while before[0] stays the same.